Two things go wrong in the control-point app. First, the first time the Audio Monitor menu is opened, the MPT sites are told to stream audio to the monitor form's default port instead of the audio monitoring port set in Options. Nothing reaches the monitor until it is opened again. Second, recording while the mobile site moves stores the form's type name as the site type in playback files. Playback then cannot rebuild that site. The sites should get the configured port from the very first open, and mobile location records should carry the mobile site's own type. Both fixes need tests.

The audio monitor setup clears the form's site list, then walks dopData.localSites and sets up each site. Only after that does it assign audioMonitorForm.IPPort from OptionsDialog.AudioMonitoringPort. An existing comment at that spot already admits the consequence. During site setup the MPT sites read the port the form holds at that moment, which on the first call is the form's default. On later calls they get whatever port was assigned the time before, so a changed option lags by one open.

The simplest fix is to assign IPPort right after ClearSites and before the loop. Then every site set up in the loop sees the configured value. I could instead pass the port into each site's setup, or resend the start command after assigning the port. Either would add a second path for the same value and, for the resend, a redundant message to the unit. Moving the assignment keeps one source of truth. The stale comment goes, and a short one explaining the order takes its place.

The playback bug shows up in two places. In the mobile location-changed handler, the record sets rec.siteType from this.GetType(), which is the form, while the other fields come from mobileSite. That should read mobileSite.GetType(). In the other recorder, p.siteType is also set from this.GetType(), and a comment notes it matches none of the names MakeANewSiteFromPlaybackRecord looks for. That method probably expects a site class name, but I still need to check exactly what it compares against. The site there, a, is only known after the MPT-mobile versus ordinary-mobile choice, so the siteType assignment has to move below that choice and use a.GetType(). The next line already dereferences a.Name, so this adds no new null exposure. I don't want to hard-code type strings, because the runtime type is exactly what distinguishes the MPT mobile from the ordinary one.

For the port, the test should set the private static audioMonitoringPort on OptionsDialog to a value that is not the form default, 2190. It should stand up a loopback TcpListener as a fake unit and create an MPT site with a PCR1500 receiver and audio monitoring enabled. It then waits until the site is connected, invokes the menu click handler, and reads the bytes sent. 2190 is 0x088E, so the low byte first gives 142 then 8. The test looks for the sequence 40, 0, 142, 8 in the stream. The waits are polling loops with DoEvents, since the connection and the send happen on the UI message pump. The cleanup hides any AudioMonitorForm, removes the site, stops the listener and restores the option.

For playback, the test creates a temporary .pck file and sets a LocalActiveMobileSite with a location as dopData.ActiveMobileSite. It turns on PlayBackEnabled and the run button, then invokes activeMobileSite_LocationChanged. It then reads Playback's private recordList and asserts that the single record's siteType equals the full name of LocalActiveMobileSite. Comparing to FullName matches Type.ToString for a non-generic class. The cleanup turns playback back off, clears the mobile and closes and deletes the file, so the shared window stays usable for other tests.

I'm not adding a test for the MPT-mobile branch in the second recorder. Its fix is the same one-line pattern, but it would still be worth a look when I check MakeANewSiteFromPlaybackRecord.